The per-frame unit update logic in ForegroundObject compares against enum "empty" values under names that no longer match the enum definitions. It uses ShipType.Null, ForegroundObjectType.Null, ActionStatus.None and AIBehaviorType.Null, while sibling files of the same partial class use names such as ForegroundObjectType.Nothing and ActionStatus.Nothing. The class probably does not build as a whole, and the checks for "no type set" and "unit in its ordinary state" read differently from file to file. Please make every check in this file use the agreed sentinel names, with unchanged game behaviour.

This file holds a large slice of the per-tick update for ForegroundObject. Many of its branches hinge on a sentinel. Fold-outs for captured units, the auto-create-inside logic and the transform-at-full-health step all check whether a unit-data type field is "empty" before acting. Several other branches only fire when the unit's ActionStatus is the ordinary one. These are the automatic build-queue enable, the far-away human ship speed clamp, the construction-ship energy check, the supply rule and the scouting bonus. The retaliation loop over CurrentRollup.EnemyMilitary also resets any unit whose AIBehaviorType is not the empty value.

Right now those comparisons use an inconsistent mix of names. FoldsOutIntoOneOfThesePerExtraPlayerOnceCaptured and AutoCreatesInside are compared against ShipType.Null, although they are probably ForegroundObjectType fields. In C# that comparison across two enum types would not even compile. BecomesAtFullHealth uses ForegroundObjectType.Null. The ordinary action state is written ActionStatus.None here, while the movement file spells it ActionStatus.Nothing and ForegroundObjectType.Nothing. The agreed vocabulary is ForegroundObjectType.None for "no type", ActionStatus.Normal for "no special action status", and AIBehaviorType.None for "no behaviour". The movement file moves to the same names in the same change, and it also drops its Zenmevel using directives.

I am doing a straight rename at each call site. One alternative the code suggests is to add alias members, for example keeping Null and Nothing as extra values equal to None. That would leave three spellings for one meaning, and it is the source of the confusion in the first place. Another is to rewrite the checks as a helper such as "has type". That would be more churn than the problem needs. Every condition keeps its shape; only the enum member it compares against changes, so the surrounding logic stays as it is. That includes the 10-second fold-out throttle, the -30000 energy threshold, the LastRebuildGameSecond guard and the distance-based speed clamps.

The main risk is semantic rather than syntactic. I have to be sure ActionStatus.Normal really is the value that ordinary, unaffiliated units carry, the one the old None or Nothing meant. Otherwise the supply rule inverts, because every unit whose status is not Normal is treated as supplied. In the same way, scouting bonuses and the idle speed cap would stop applying to human ships. The comment above the supply check still talks about "non-None" status, which now means non-Normal. I should check that it still reads correctly, or adjust the wording. Likewise, ForegroundObjectType.None must be the default value of those unit-data fields, so units with nothing configured still skip the fold-out, auto-create and transform branches.

Beyond this file, every other part of the partial class, and anything else that names these sentinels, needs the same rename. The enum definitions need one canonical member each, and any data loading that maps names to enum values probably needs a look for old spellings. I also need to confirm the removed using directives in the movement file did not supply anything still referenced there.

A test should first pin down that the project builds. Then it should check behaviour. A unit whose data leaves AutoCreatesInside, BecomesAtFullHealth and the fold-out type at None must never enter those branches. A human ship with Normal status beyond the distance thresholds still gets slowed, and one with another status does not. A Normal-status unit that requires supply takes its supply from the rollup, while a non-Normal unit is always supplied. In the retaliation loop, enemy units whose behaviour type is not None are switched to Normal behaviour.